In the hint and resource-loading section of the controller, several local variables have misleading or unhelpful names. A hint result is held in a single-letter variable, a resource path string is called `WorldNumber` even though it is a path and is written in PascalCase like a member, and several loaders keep their result in `xmlsource` although nothing is XML. Those names make the code harder to read and review. The wanted outcome is clear, conventional local names and no needless temporaries, with no change in behaviour.

Today the hint branch stores the result of `board.FindCorrectHintParams()` in `c` and hands it to `AnimationController.ShowHintNotPlaced`. The level bank loader builds a Resources path in a local called `WorldNumber`. It picks "1 - new" for world 1, "2 - new" for world 2, and otherwise the bare `worldID`. It then loads into `xmlsource` and copies that into `levelBank`. `GetPBlock` and `GetHBlock` also load a Sprite into `xmlsource` and return it at once. The names are the problem. `WorldNumber` holds a path, not a number, and its capital letter makes it look like a field. `xmlsource` points to XML when these are ScriptableObject and Sprite loads.

I'll rename `c` to `correctHint` and `WorldNumber` to `levelBankPath`. For the loaders, I'd rather drop the temporaries entirely than rename them. The value is used once, so assigning straight to `levelBank` and returning the `Resources.Load` call directly reads more cleanly. I am keeping the if/else branching as it is and not folding it into a lookup, so the path strings stay exactly the same. The try/catch around the level bank load also stays unchanged.

There are no real edge cases. Evaluation order and the exceptions thrown are unchanged, including a null-reference if `Worlds.Find` returns null. So is the null that `Resources.Load` returns for a missing asset. I should check that nothing else in the class declares a member named `levelBankPath` or `correctHint` that these locals would shadow. Behaviour is identical, so no new test is needed. A load test for worlds 1, 2 and another id would confirm nothing moved.